The upload test helper builds a bare EditorAssetUpload component on a fresh GameObject. It never opens the tool the way the editor opens it, through the program's scene table. The test should open the actual upload scene as the editor does, so the upload is exercised in its real setup.

Today Upload() switches to the build's folder, clears log_, and creates a new GameObject with an EditorAssetUpload attached. It then runs the engine until the log contains "Log: Upload Complete!" within 60, and destroys that GameObject. This skips whatever the scene normally provides around the tool, so the test checks a stripped-down version of the upload rather than what the editor actually runs.

Instead I register the host's scene table with host.Scenes.Register() and load host.Scenes.ASSET_UPLOAD additively, so the scenes already open stay loaded. When the upload finishes I unload that scene rather than destroying an object. The RunUntil wait on the same log line and the RunFrame afterwards stay as they are. The try/finally still restores the working folder. Registering each time Upload runs probably needs to be harmless if it happens more than once, which I still need to check. The test's job is to confirm the completion message arrives with the scene opened this way.